When the cart selection moves up or down from the first or last row of a page, the offset index runs past the ends of the item source, and the lookup fails. Moving past either end should instead leave the previously selected item selected, and the cart should keep working.

The loop over the cart controls compares each control's DataSource with Source[index + NKMAHEMHICHJLEKCIBOLLFGABIKFCHBEOAOM]. That field is the offset, so a value of 1 picks the next row and -1 the previous one. Nothing bounds the sum. With the previous item at index 0 and an offset of -1, or at the last index and an offset of 1, the indexer goes out of range. Clamping the sum to between 0 and Source.Count - 1 makes the lookup resolve to the old item itself, so the same control stays selected. The same unguarded pattern exists in other forms, including the return-order list keyed by OperateRowIndex, so those lookups need the same clamp.

The clamp is the smallest fix. It keeps the existing loop and the SetSelectItem call as they are. I prefer it to skipping the loop with an early bounds check, because that could leave nothing selected. I also want the behaviour at both ends to match the comment. One open question is an empty Source, where Count - 1 is -1. Whether this loop can run with an empty Source still needs a check. A test should pin down both cases: selection moving down from the last row and up from the first row leaves the previous item selected and throws nothing.